Every property and method in the ring-buffer ActiveX wrapper checks whether the underlying control exists before using it, but each check casts the control field to object before comparing it with null. The cast adds nothing a reader can see and clutters fifteen near-identical guards. The guards should be written as plain null comparisons so they read like ordinary C#. Behaviour must not change: a missing control should still raise InvalidActiveXStateException naming the same member and the same access kind (property get, property set or method invoke).

Each member of the wrapper guards on the `ocx` field before touching the control. The comment above the first guard explains why: `ocx` is null until the ActiveX control is created and after its handle is destroyed. When it is null, the member throws `System.Windows.Forms.AxHost.InvalidActiveXStateException` with its own name and an `ActiveXInvokeKind`. The getters and setters of `Image`, `NumBuffers`, `LockMode` and `MaxNumBuffers` pass PropertyGet or PropertySet. The methods `GetTimestamp`, `GetTag`, `IsLocked`, `GetBufferImage`, `Unlock`, `GetBufferSequence` and `AboutBox` pass MethodInvoke. Every one of these guards is written as `(object)ocx == null`.

The cast exists to force reference comparison and skip any user-defined `==` on the field's type. That is the only thing it could change. So before removing it I need to be sure `ocx` has no such operator. The field is almost certainly typed as the control's COM interop interface, and a user-defined equality operator on an interface would not bind to a comparison with null in this way. If so, `ocx == null` compiles to the same reference check as the cast version. I still need to look at the declaration of `ocx` to confirm it is an interface and not a class that overloads `==`. If it turned out to be such a class, dropping the cast would send the null check through that operator, and I would want to know that first.

I am choosing the plain `ocx == null` over the alternatives the code invites. One is `ocx is null`, which also guarantees a reference check whatever the type. It reads well, but it would be a style shift in one file, and it depends on the language version the project targets, which I have not checked. The other is to fold the fifteen guards into one helper that takes the member name and invoke kind. That would shrink the file, but it changes the structure and the call stack for every member. The task is only to drop a needless cast, so I keep each guard in place with its own name string and invoke kind, exactly as they are now.

On edge cases: for an interface-typed field, null handling is the same either way. A null `ocx` still throws, and a non-null `ocx` still falls through to the call on the control. The exception arguments are untouched in every member, so callers that catch the exception or inspect its message see no difference. The explanatory comment about `ocx` being null before creation and after handle destruction stays accurate, so it needs no edit. The setters' bodies past the guard and the methods' return paths are not part of this and stay as they are.

Nothing else in the project should need to change. No signatures move, and the public surface of the wrapper stays the same. Any other generated-style wrappers in the solution that use the same cast idiom could get the same treatment later. I am limiting this to the ring-buffer wrapper.

A test should pin down the observable contract, not the syntax. For a wrapper whose control has not been created, each of the fifteen guarded entry points should throw InvalidActiveXStateException. The test should check the member name and invoke kind for each one: Image, NumBuffers, LockMode and MaxNumBuffers with PropertyGet on read and PropertySet on write, and the seven methods with MethodInvoke. Ideally a second case checks that once the control exists, a member such as `NumBuffers` no longer throws the state exception, though that needs the control registered on the test machine.